The Android binding for the Sentry Java SDK does not compile. In the `SentryEnvelope` wrapper, the `Header` and `Items` properties carry a modifier on their `get` accessors that C# does not allow there. Together with other problems across the binding sources, this blocks the whole Android build. I want these two properties to compile cleanly and to match how the other generated members declare `unsafe`. Their runtime behaviour must not change: each should still call `getHeader` and `getItems` on the Java object and return the wrapped result.

Right now the `Header` and `Items` properties on `SentryEnvelope` are declared without `unsafe`. Their getters are written as `unsafe get`. C# accessors only accept accessibility modifiers, and `readonly` inside structs, so the compiler rejects `unsafe` on an accessor. That breaks the build of the whole assembly. The getter bodies look up the method by its JNI id, such as `getItems.()Ljava/lang/Iterable;`. They call it through `_members.InstanceMethods.InvokeAbstractObjectMethod` and wrap the returned reference. Nothing in them probably needs an unsafe context. I still want the declarations to keep the same shape as the rest of the binding.

I have three options. I could drop `unsafe` entirely, wrap each body in an `unsafe { }` block, or move the modifier up to the property declaration. Elsewhere in the binding, members are declared as `public unsafe` on the property or method itself, for example `Contexts.OperatingSystem` and the `NoOpScopes` methods. Moving `unsafe` to the property keeps `SentryEnvelope` consistent with that convention and leaves the getter bodies untouched. It also stays valid if a body ever does need pointers. The `Register` and `SuppressMessage` attributes stay on the accessor exactly as they are, so registration and analyzer suppressions are unaffected.

This is only one of several compile fixes in the binding. Others include fully qualifying type names in the invokers and native callbacks, adding `IJavaPeerable` to the invoker classes, and correcting the `IO.Sentry` namespaces. I still need to look through the rest of this file for other members that use `unsafe get` or `unsafe set`. The main check is that the Android target builds without CS0106. Beyond that, a device test that reads `Header` and `Items` from a real envelope should confirm they still return non-null wrappers.